The SDO read and write handling in the device code is cluttered with redundant casts. Examples include casting a value to an interface it already is, chaining `as` onto a hard cast to the same type, and checking `is` on the result of an `as`. These expressions appear in the single-parameter read and write callbacks, in the string read over sub-indices, and in the unread-parameter filters used during initialization. They make the code hard to read and review and they draw analyzer noise. Please simplify them so the intent is obvious. Behaviour, logging text and callback arguments must stay exactly the same.

Today the read completion callback works out `isError` by taking `x as IServiceDataObjectUploadTransmission` and then asking whether that result `is IServiceDataObjectUploadTransmission`. It then hard-casts the `as` result back to the same interface to read `IsAbortError`. The same wrapped cast appears four more times: in the NoDataAvailable check that sets `HasNoData`, in the abort-code test and message of the failure log entry, and in the argument passed to `successCompleteAction`. In that last one, `as` is even applied twice in a row. The write callback has the mirror-image pattern: `(IServiceDataObjectDownloadTransmission)x as IServiceDataObjectDownloadTransmission`. Several places that use `x.LastUploadTransmission` or `z.LastUploadTransmission` wrap it in `as IServiceDataObjectTransmission` or a hard cast to that interface before touching `AbortCode`, `IsAbortError` or `Data`.

None of these casts changes the value. An `is` test on the result of `as` is the same test as `is` on the original reference. A hard cast of an `as` result to the same interface is a no-op: null stays null, and dereferencing it throws the same NullReferenceException it would throw anyway. An `as` after a hard cast to the same type does nothing, because the hard cast has already thrown InvalidCastException on a mismatch. So I can reduce each read-side expression to a single `x as IServiceDataObjectUploadTransmission`. I can reduce each write-side one to a single `(IServiceDataObjectDownloadTransmission)x` without altering which exceptions can occur or which branch is taken. I keep a hard cast on the write side and an `as` on the read side rather than unifying them, because switching between the two would change failure behaviour.

The `LastUploadTransmission` cases need one check first. Dropping `as IServiceDataObjectTransmission` is only equivalent if the property's declared type already is that interface or derives from it. In that case the conversion is an identity upcast and can never yield null. If the property were declared as some broader base type, `as` could return null for other implementations. Removing it would then turn a null-propagating `?.AbortCode` into a real member access. I still need to look at the property's declaration to confirm this. It probably is the SDO transmission interface, given that `IsAbortError`, `AbortCode` and `Data` are accessed on it. The code paths already test `LastUploadTransmission == null` before the unconditional accesses, so after simplification the null handling stays as it is now.

Some edge cases have to come through unchanged. The `||` and `&&` ordering in `isError`, `errorOccurred` and the initialization filters keeps its short-circuiting, so `IsAbortError == true` is still evaluated before the `SubIndexDoesNotExistError` comparison. The `?.Equals(...) == true` forms remain, so a null abort code still reads as "not NoDataAvailable" and "not SdoProtocolTimedOut". `allowedAbortCodes.Contains(x.LastUploadTransmission?.AbortCode)` keeps the null-conditional, so a missing transmission still passes null to `Contains`. The string read still appends only `Data.FirstOrDefault()` per answer.

Nothing outside these expressions has to change. The lambdas, the log message formats (" <- Read for {0} - failed ({1})" and " <- Write for {0} - failed ({1})"), and the callback signatures stay as they are. I deliberately avoid any broader restructuring, such as introducing pattern-matching variables. The aim is a reviewable cleanup with no semantic drift.

Since this is meant to be behaviour-preserving, tests should act as characterization tests. A read that completes with a NoDataAvailable abort should set `HasNoData` and log the failure with that abort code. A successful read should pass the raw `Data` bytes to the success action. A write with an abort code should log the abort text. The string read should tolerate `SubIndexDoesNotExistError` and collect one byte per sub-index. The initialization filters should keep parameters whose abort code is non-null and not in the bad or allowed set. A non-upload transmission object on the read path should still fail as before.